Target phase and equipment icon type names are used inconsistently across the UI code. The battle-ship target info should use the same enemy-fleet phase as the free-space fleet targets, so enemy ships get the same target-panel look. The project must build against the agreed phase names.

Right now `UpdateInfoBattleShip` in `UIPlayerPanel` sets `Type` to `SPACE_OBJECT` for friendly drones. Every other battle ship gets `TargetPhaseType.SHIP`. Elsewhere the target phases are being unified. Free-space fleet targeting now uses `FLEET_FRIENDLY` and `FLEET_ENEMY`, and `UITargetPanel.onPhaseChange` now picks sub-panel phase 0 only when the phase is `FLEET_ENEMY`, and 1 otherwise. If battle ships stay on `SHIP`, enemy ships would get the phase-1 styling and not the enemy styling. `SHIP` may also no longer fit the enum's naming. So I switch the non-drone branch to `FLEET_ENEMY` and keep the condition as it is.

Edge cases: a null target falls into the `FLEET_ENEMY` branch, because the `target != null` check fails. Enemy drones also get `FLEET_ENEMY`, and only friendly drones stay `SPACE_OBJECT`. The related equipment-button type names are being aligned to `EQUIPMENT` and `CONSUMABLE` in the other windows. Any remaining `TargetPhaseType.SHIP` uses still need a search. A test should check three cases: an enemy ship yields `FLEET_ENEMY`, a friendly drone yields `SPACE_OBJECT`, and a null target yields `FLEET_ENEMY`.